The test suites index game state with bare numbers. Account coin slots are read as m_CoinArray[0] or [1], and HUD skill slots are read as UISkillSpriteArray[1], [5] and [7]. A reader cannot tell which coin or which skill slot a test is checking without looking up the ordering elsewhere. If that ordering ever changes, the tests will quietly check the wrong thing. The campaign tests and their sibling suites should name every slot they touch, using the game's existing enums. The goal is that each assertion reads as what it means, while test behaviour stays the same.

In the campaign tests, the fake round reply echoes the account's gold and gems back by reading m_CoinArray[0] and m_CoinArray[1]. The transform assertions check HUD slots 1, 7 and 5 of UISkillSpriteArray and UISkilCDLabelArray. The only clue to what those numbers mean is a trailing comment or the nearby click path, such as "Skill7/SkillIcon7" or "Skill5/SkillIcon5". Other suites already write (int)CAccountData.eCoinType.eCT_Gold and eCT_Gem in places. So the bare numbers are an inconsistency, not a missing abstraction.

My fix is to cast the existing enum members at each index. For coins that means eCT_Gold and eCT_Gem. For skills I'll use eSkillType members: slot 1 becomes eST_ACTIVESKILL1, slot 7 becomes eST_TRANSFORMULT, and slot 5 becomes eST_TRANSFORMSKILL. I could add local test constants or helper accessors instead, but that would give the mapping a second home that can drift from the game code. The enums are the source the game itself relies on. The main risk is picking the wrong member. Before settling on each one, I need to confirm that eSkillType really gives those three members the values 1, 7 and 5, and that eCT_Gold is 0 and eCT_Gem is 1. If any value differs, the test would start asserting against a different slot.

The same cleanup belongs in the sibling suites. PetTests and SdkTests read coins. GuildTests uses eCT_Gold and eCT_GuildActivity for slot 3, and replaces guild count key 95 with CountType.COUNT_GUILD_CONTRIBUTION_FROM_LAST_WEI_REWARD. CityTests keys m_TotalCountMap by eActionCountType members in place of 110, 111, 112 and 114. Those maps are keyed by ushort, so they need a (ushort) cast rather than (int). No assertion changes in meaning. The check that matters is that every test passes exactly as it did before, which shows each enum value matches the number it replaces.